The award-limit loop recognises honourable-mention awards by the bare number 101, and its comments say "101 awards" too. That is hard to read and can drift from the project's competition-place enumeration. The HM check should use the named place value, with unchanged results.

Inside the loop over awards, every award that has a limit adds NumACanWin to MaxWinningPlace. When iA.AwardNumeric equals the literal 101, the loop also stores that count in NumHMsToGrant, cast with (int). An award with no percentage and MaxToGrant of 0 sets MaxWinningPlace to int.MaxValue and breaks out of the loop. An HM award later in the list then never sets the count, and the comment already says so. The only problem is readability and coupling: 101 means honourable mention only by convention. I'll compare against (int)VPEnums.CompetitionPlaces.HM and reword both comments to say HM rather than 101.

I first need to confirm that HM's underlying value is 101. If it isn't, the behaviour changes. I'm also dropping the explicit cast on NumACanWin. That only builds if NumACanWin converts implicitly to NumHMsToGrant's type, so I'll check that the compiler agrees and that no truncation was happening before. A test should pin that an HM award with a limit sets NumHMsToGrant to its count, and that an unlimited award earlier in the list still leaves it unset.